The rename and copy handlers for favorite lists in PosOptions store the popup in a local variable called itemAddedPopup. Both handlers actually show the "NewFavorite" dialog, so the name suggests a different popup and makes the code misleading to read. The local should get a neutral name that fits the project's naming for locals. How the dialog behaves must not change.

RenameFavoriteClick and KopieFavoriteClick both set the DALSALINConstant flags and FavoriteRenameID. Each then fetches the "NewFavorite" popup from UIPopupManager.GetPopup and fills in its labels. The rename handler also sets its button label to "Umbenennen", and both call Show(). The only thing wrong is the local name itemAddedPopup, which was probably copied from an "item added" handler somewhere else. It is misleading here because neither method has anything to do with adding an item. I'll rename it to l_popup, following an l_ prefix for locals. I chose a generic name over something like favoritePopup so that one name reads the same in both handlers.

The variable is local to each method, so nothing outside them is affected. I won't merge the two handlers into a shared helper, although their setup is nearly the same. That would go beyond a naming cleanup, and the two differ in the FavoriteKopie flag, the title text and whether a button label is set. There is no behaviour to test. A quick manual check is enough: rename and copy should still open the "NewFavorite" dialog with the same title and text, and the rename dialog should still show the "Umbenennen" button.